When the From-field parser decodes the sender's display name through the length-prefixed layout, the method still returns false. This leaves objFrom holding a name while the call reports failure. A decoded name should count as success, so callers keep the sender name.

Right now, in the branch where the layout carries a length byte, the parser reads iCurlyLenght, decodes s_DisplayName with objEncoding, stores it in objFrom.strName and then falls through. Further down, the length byte at offset 4 is only read when s_DisplayName is empty. So after a successful decode iLength stays 0, and execution lands in the iLength == 0 branch, which returns bIsSucceessfull, presumably still false. The caller then probably treats the record as unparsed even though objFrom has a name. The comments there describe this as expected behaviour.

I'll return true right after assigning strName in that branch. That is simpler than threading a flag through the later code, and it means the empty-name check below only ever runs when nothing was decoded. The sibling iLoc == 13488 branch still needs a look to see whether it decodes a name and falls through the same way. The comments need updating so they say a zero length byte alone yields false. A test should feed a buffer matching that layout and assert the method returns true and objFrom.strName holds the name. A second test should check that a zero length byte still returns false.